The console tests that open editor panels fail or misbehave because the panels look for the SciTE settings under resources/SCi next to the running executable. Under the test runner that is the test host's folder, not bin/, so the settings are missing there. Tests using these panels should find the same settings the real Console.exe uses.

The test constructors only call Harness.Init(), then start a Frm_principal from the bin/ configuration. The editor panels, though, resolve resources/SCi/Configuration/global.properties relative to Application.ExecutablePath. In a test run that path is the test host's directory, so the file does not exist there and the panels start without their settings. Pointing the panels at Harness.Bin would mean changing production path logic just for tests. So I would put the file where the exe-relative lookup already searches, copying the bin/ copy beside the host.

I make it a static helper on ModulesCommonsTests that both constructors call, so the AdxAdminTests constructor also needs a call to it. It copies only when the target is missing, since every test instance runs the constructor, and it creates the directory first. Only global.properties is copied; whether the panels need other files under SCi probably needs a check. A test should pin down that a panel-opening test such as SolutionModuleShowsSol1AndOpensItsPanels runs without an unhandled exception.